When a new group is reported to the tax agency's account tree, the tree only updates a group it already shows. A group that is not yet displayed never appears, so users don't see a group they just created until the tree is reloaded some other way. A new group should show up in the tree right away.

Today updateOneGroup walks panelContent.Controls and acts only on the first UserControlAccountGroup whose GroupId matches. If nothing matches, nothing happens. The comment says this outright: for New, a group that is not already shown is not added. Each branch breaks after changing the collection because the foreach cannot continue once an item is removed.

I don't want to build and insert a single group control by hand inside the loop. That would repeat whatever layout and ordering LoadGroups already does. Instead, after the loop, if the type is New and no UserControlAccountGroup in panelContent has the group's id, I call LoadGroups to rebuild the groups from the data. That needs System.Linq for OfType and Any, and a comment update. The rebuild depends on the reader already knowing the group, so the test reloads AccountReader's groups before reporting the new one. The test creates a fresh group, calls updateOneGroup with New on a tree built through Activator, and asserts that panelContent then holds a UserControlAccountGroup with that id. It cleans the group up afterwards.